The image recording view still uses the old AVSDK media type names and job type. The updated SDK exposes media types under a new naming scheme, so this view needs to match it. It should start with a CD-R selection and submit image jobs as image jobs, so it builds and works against the current SDK.

Right now the constructor preselects `avMediaType.avMediaTypeTape` with capacity 359999u in `panelBottom`. When the job is built from the selected image file, `job.Type` is set to `JobType.Recording`. Across the project the `avMediaType` enum is moving to the `avMT_*` names, so `avMediaTypeTape` probably no longer exists. A tape default never made sense for burning a disc image anyway. I'll default to `avMT_CdR` and keep the 359999u capacity. That matches the other views, which now fall back to `avMT_CdR` or `avMT_DvdR`.

The job type should be `JobType.Image`, because this job carries an `ImageFile` path converted with `NativeTools.GetUNCName`. I still need to check that `JobType.Image` exists in the SDK. I also need to check that anything downstream that switches on `JobType.Recording` for this view handles `Image`.

A test should confirm two things. The initial selection is CD-R. The built job has `Type == Image` and a UNC image path.